Several geometry and event types used by the vector shape object, and by the code around it, still have short, meaningless names. That covers the point, size and rectangle types, the per-point path element, the weak event list and its raise call, and the rotation factory. Anyone reading the point-percentage and bounds logic has to guess what each type is. I want these types and members to have descriptive names wherever they are used, with no change in behaviour. Then the layout and rotation math in the shape code can be read and reviewed on its own terms.

The vector shape object stores its outline as rings of points, `List<List<zAia.HAil>>`. It converts them to and from percentage coordinates inside a sizing rect, in `CalculateRectAndPercentagePoints` and `CalculateUnrotatedRectAndPercentagePoints`. It clamps the result with `EnsureMinimumSize` and raises change notifications through `pointsEditedHandlers.vIyi`. The math is fine. The trouble is that almost every type in it has an unclear name. `xAPw.dAPE` is a 2D point or vector, `QA5e.pA5n` is a rect, `lMNp.XMN2` is a size, `pIyO.UIyU` is a weak event list, and `xAPw.dAPE.FA5V` builds a rotation about a centre. A reader has to work all of that out from usage before checking the rotate, unrotate and rotate-back steps.

The work is a pure rename. I'll use `Quaratia.Geometry.Vector2D`, `Geometry.Rect`, `Geometry.Size2D`, `zAia.PathAdjuster` and `pIyO.SimpleWeakEvent`. The event raise call becomes `Raise`, and the rotation factory becomes `Vector2D.CreateRotation`. The well-known constants get names as well: the zero size becomes `Size2D.Zero`, the zero point becomes `Vector2D.Zero`, and the fallback point becomes `Vector2D.NaN`. The empty rect becomes `Rect.Empty`, and the unset size becomes `Size2D.Unset`. I'm keeping the remaining cryptic names in this file for now, such as `rFN8`, `DFcU`, `WA5K` and `eAZd.PAZt.BAZD`. Renaming everything in one pass would make the change harder to verify. The types are the biggest obstacle to reading the code, so they come first.

One detail needs care. This code sits inside `namespace Quaratia.DocumentModel.Objects`, and a `Quaratia.Geometry` namespace exists, so a bare `Geometry.Rect` would probably resolve against `Quaratia.Geometry` first. That is why I'll write `global::Geometry.Rect` and `global::Geometry.Size2D` in full, and likewise `global::Quaratia.Geometry.Vector2D`. A `using` alias could also resolve this, but fully qualified names are unambiguous in every namespace these types appear in. They also don't depend on per-file using directives, which matters because the same edit has to land in many files.

Behaviour must be identical. Take the lone-point case in `CalculateUnrotatedRectAndPercentagePoints`, where the polylines are empty but a point exists. It must still build a zero-sized rect at that point, and `pointsRect` and `boundsRect` must still be the same object. The zero-width and zero-height guards in `GlobalPointToRectPercentageCoords` and in the rotated path must still return 0.5. `EnsureMinimumSize` must still floor and centre each dimension in the same way. The generic arguments passed to `eVaz.mVap.mVkR` change only in name.

Every caller has to move at the same time, or the build breaks. The diagram-editing helpers construct rotations and add/delete/composite edit actions, and those get readable names too. The handle transform type in `FA45` exposes its corners as points. The shape picker holds a static icon size and its own weak pick event. Other files that use these types need the same edits, and I'll rely on the compiler to find any I miss.

Since nothing changes at runtime, the main check is that everything compiles and the existing tests pass unchanged. I'd want any tests around the percentage-point round trip to stay green. `SetVectorPointsAndBounds` followed by reading the points back should give the same rect for rotated and unrotated shapes. `VectorsTheSame` should stay true across that round trip, and the lone-point and minimum-size cases should behave as before.